The album popup code carries clutter: a local `route_index_str` that is declared and never used, and a loader GameObject named `porr`, which says nothing about what it holds. These should be cleaned up so the code reads clearly and matches the naming cleanup under way in the other pages and popups. Behaviour must not change.

In AlbumPopup, the method that builds the album list declares `route_index_str` as an empty string before the loop over `albumDataList`. Probably it was copied from the route list code in HomePage. I still need to search the method to confirm nothing reads or assigns it. If nothing does, I drop the declaration. Further down, when an album image has not been loaded yet, a GameObject named "album loader" is created and stored in `porr`. A ResourceLoader is attached to it, `OnLoadEndAlbumImage` is hooked to `TextureLoadEnd`, and the jpg is downloaded. `porr` is unclear as a name, so I rename it `loaderObj`.

HomePage builds its thumb loader the same way, so I give it the same `loaderObj` name, and the two loaders read consistently. The GameObject name strings stay exactly as they are, since something might look objects up by those names. The rename is local to one block and the removed variable is unused, so nothing outside the method is affected. There is no behaviour to test. Compiling and checking that album images still load is enough.